Template lists still show files tagged Gesperrt or Obsolet to ordinary users. Only a file carrying both flags on one tag gets hidden, and a file with one allowed usage tag plus a Gesperrt or Obsolet tag still passes. Any file with either flag should be hidden from non-admin, non-support users. Admins and support should keep seeing everything.

The filter keeps a file when any of its usage tags matches `TemplateUsage` and that same tag does not satisfy `HasFlag(notAllowedFlag)`. `notAllowedFlag` is the combined Gesperrt|Obsolet value, so `HasFlag` is true only when a tag has both bits. Each usage tag carries a single flag, so this never happens and nothing is excluded. Also, because the check runs inside the same `Any`, a file with an allowed tag and a separate Gesperrt tag still qualifies through the allowed one.

I split the condition into two parts over the file's tags. The first keeps a file if any tag lies within `TemplateUsage`. The second rejects the file if any tag shares a bit with `notAllowedFlag`, tested by a bitwise AND against Ungenutzt. Ungenutzt is probably zero, so when admins and support pass it, the AND is never non-zero and the special case drops out on its own. I should check that assumption in the enum.

Tests should pin down four cases. A file tagged only Gesperrt is hidden. A file tagged only Obsolet is hidden. A file with an allowed tag plus Obsolet is hidden. The same files all appear when `notAllowedFlag` is Ungenutzt.